The batch-convert trade module has identifier clashes: a generically named callback parameter and an ambiguous `Resources` reference. These can stop the module from building cleanly or make the code hard to read. It should compile unambiguously, and trading behaviour must stay exactly the same.

When an entity is filled in, the code asks the client cache reader's `SpotPosition.Find` for a position. It passes an anonymous delegate that matches on `AssetId`, `FundId` and `CombiId` from `_orderInEntity`, and on `ReportCode` and `MarketNo` from `entity`. The result feeds `entity.CurrentPositionAmount`. The delegate's parameter is called `cache`. That name is vague next to the `BRITEREX.Cache` namespaces, and it can collide with a `cache` identifier elsewhere in the enclosing method or class. C# rejects a parameter that reuses an enclosing local's name, so this still needs a look. I will rename the parameter to `positionCache` rather than touch the outer name. The rename stays inside the delegate and does not change the five comparisons.

The same cleanup reaches other files in the module. They import `BRITEREX.Menu.Trade.BatchConvert.Properties`, and each one gets an explicit alias so that `Resources` means that namespace's `Resources`, probably because another imported namespace also exposes a `Resources` type. I should also search the remaining files for unqualified `Resources` uses. The main check is that the solution builds. A test should confirm that the position lookup still returns the same record for a given asset, fund, combi, report code and market, so that `CurrentPositionAmount` does not change.